This file in Lanveren.BusinessObject.GestoreFramework carries leftover usings. Two point into the Lanveren.BusinessFile namespaces (ClsCaricaLibrerie and ClsRPN), and one is a static import of the DataBaseDBtype type. It also uses a fully qualified reference to ClsFramework. The file should compile against the BusinessObject project's own types without depending on BusinessFile, so that the dependency can go away. Behaviour must stay the same.

Right now the file pulls in static members from Lanveren.BusinessFile.GestoriFileGenerici.ClsCaricaLibrerie and Lanveren.BusinessFile.GestoreST.ClsRPN, plus DataBaseDBType.DataBaseDBtype. These are probably unused in the file, or the needed types are now found through the BusinessObject.Utilities namespaces, such as the new ClsVersione and ClsConfigSystemVariables classes that sit beside this change. The fix I have in mind is to drop the three directives rather than add aliases, so that no path back to BusinessFile remains. In TrovaElementoPrincipale the message also uses Lanveren.BusinessObject.ClsFramework.TitoloProgramma in full. A plain ClsFramework reference should resolve the same way from inside Lanveren.BusinessObject.GestoreFramework, and sibling files already use ClsFramework unqualified.

Removing static usings carries a risk. Any member that was reached without qualification, such as an enum value from DataBaseDBtype or a helper from ClsRPN, would stop compiling, or might quietly bind to a different overload. I still need to check that each remaining identifier resolves to the intended symbol. A full build is the main test. The message text in TrovaElementoPrincipale, the ATTENZIONE error type, and the false return when no principal element exists should stay the same, and a quick test can pin that down.